The update and backup screens build their USB-disk and removal-folder paths with backslashes, such as "하드 디스크\UpdateFilesMain\". Where the program runs off Windows CE, a backslash is an ordinary character, so these paths turn into odd single names. The screens then look in the wrong place, and the tests have to plant files twice to cope. I want these paths to resolve to the real folders on both platforms. The tests should then use ordinary paths, check the bytes the main-board update sends, and cover the capture button on the third system-information screen.

Right now the update control picks USBPath from "Hard Disk\\" or "하드 디스크\\" and builds UpdateFilePath as USBPath + "UpdateFiles\\" or "UpdateFilesMain\\". The removal folder is set to "Flash Disk\\RemoveFile\\" or "SD Card\\RemoveFile\\". The backup control checks the disk with new DirectoryInfo("하드 디스크\\") and sets sharePath to "하드 디스크\\". On Windows CE each backslash is a separator. Where the tests run, a backslash is just another character in a name. So "하드 디스크\UpdateFilesMain\itc81db_0h_main.int" names one file in the working directory, not a file inside nested folders.

The main-board update test shows the result. The screen lists the folder to find the file and then opens it as folder plus name. These are two different places on this host, so the test writes the data once under a real folder and once under the literal backslash name. The backup test also reads back a file called "하드 디스크\" + dataFile. Both tests pass only because they copy the bug.

I plan to replace the backslashes in these literals with forward slashes. The code already uses Path.DirectorySeparatorChar for OldFilePath, so that route exists. But rewriting every USBPath + "UpdateFiles\\" concatenation around Path.Combine would reshape more code than the fix needs. A forward slash is treated as a separator by desktop .NET on Windows and by Mono. Whether Windows CE's file APIs accept '/' is something I still need to confirm on the device, because that is where the product runs. I will not touch OldFilePath.StartsWith("\\F"). It looks at the assembly location, not a path I build, and on CE that location probably still starts with a backslash.

There are a few edge cases. Directory.Exists and new DirectoryInfo now get a trailing slash, as in "Hard Disk/", which both platforms should accept. The fallback to "하드 디스크/" when neither disk exists stays, so the existing failure messages still fire. The backup presence check still depends on GetDirectories throwing when the disk is missing.

The tests need to change with this. The update test should create only "하드 디스크/UpdateFilesMain" and write the file once. Its comment should say the screen finds the file by listing the USB disk's UpdateFilesMain folder. The test now finds the file for the right reason, so I can tighten what it checks. Each Pw…1651 frame should carry the right slice of the 250-byte file: two chunks of 100 and a last chunk of 50. ETX bytes should appear as \x03, the way the board logs them. That proves the bytes come from the file itself and not from a stray copy. The backup test should create "하드 디스크" and read Path.Combine("하드 디스크", dataFile).

I also want a test for the capture button on the SystemInformation3 bottom panel. It should open the menu form, show that panel on CenterInforSystem3, and click buttonCapture_Click. Then it should assert that SD Card/DataBackup under the host folder holds SerialNumber + "_SystemInfo2.jpg", and that the image is the size of Screen.PrimaryScreen.Bounds. That pins down both where the screenshot goes and that it covers the whole screen.